The boiler panel puzzle on day 3.3 has no automated test. Players turn its dials through the pressure stages and then the heat stages, and at the end they collect the mercury. A regression in any part of this sequence would only be found by playing through the day. I want a test that plays the panel from start to finish. It should check that each dial animation state plays in order and that the arrow prompts show and hide at the right times. It should also check that the mercury is handed over exactly once and that the player is never left frozen.

The test class already drives days through helpers such as StartDay, PastOpeningConversation, Run, Wait, Shown, Arrows and InteractiveTests.Choose, and it asserts on QuestLog states and an errors collection. The boiler panel on A3/D3 is an Interactive_BoilerPanel reached through DayA3D3._boilerInteractive. It carries an animator, a pressure-complete event, a complete event, an item object and pickup and collect times. The interaction flows through stages. Pressure is primed by a quest, so the "Adjust Controls" option opens a dial view with arrows, and clicks step through Pressure1 and Pressure2. After that, heat is primed separately, and a key press switches to the heat dial, which steps through Heat1 to Heat3. The mercury item then appears with a "Collect Mercury" prompt.

I want to drive this the way a player would rather than calling the component's methods directly, because the bugs I fear live in how input, camera freeze, arrows and prompts hand off between stages. I start the day, run the console commands Day.A3D3.PrimePressureQuest and later Day.A3D3.PrimeHeat to reach each stage, and count the two events with listeners. I hide the item at the start and shorten the pickup and collect times so the waits stay short. Asserting on the animator's current state name after each click pins down the order of the stages. Counting the events pins down that pressure completes once and mercury is given once.

The edge cases matter most. After pressure is done, the player backs out with right clicks and must end unfrozen, with the menu showing again in between. After the mercury is collected, the item must hide, the arrows must all be off and the freeze must be released. A further click must not start the puzzle again. It should only show "Best to not touch this any more." and then clear, while the mercury count stays at 1. The test also checks that the arrows go all false while the first pressure animation plays, and that they show the pattern of the last two being true when each dial view opens.

Only this test needs to change. The waits, such as 1 second after each turn and 1.2 seconds for the second pressure step, probably depend on how long the animations and transitions run, so they may need tuning if those clips change. Ending with Assert.Empty(errors) catches any exception logged along the way, in the same way as the neighbouring tests.